In the Aho-Corasick trie, metadata only lands on a node when Add creates it. Re-adding a word, or adding a word whose last node already exists as a prefix of an earlier word, keeps the old metadata. The word's end node should always carry the metadata passed for it, so that matches report the right value.

Right now Trie.Add walks one character per level and only sets Metadata inside the block that creates a missing child. An existing node is reused as is. Suppose "abc" is added first and "ab" second. Node "ab" already exists, so it gets IsWord set but keeps whatever metadata it got at creation. Adding the same word twice behaves the same way. So a match on "ab" reports stale data. The summary comment even documents this as intended, and it has to be rewritten.

The fix belongs at the end of the word, where IsWord is set. I assign Metadata there too, so the last node always takes the caller's value and prefix nodes stay untouched. Where the sibling implementations assign metadata at creation, probably only the last node should get it. The empty-word throw stays. A test should cover adding "abc" then "ab", re-adding a word with new metadata, and checking that prefix metadata does not change.